In the garage's My Plates screen, dismissing the sell-confirmation dialog duplicates the plate list: each "no" adds another copy of every owned plate. Declining a sale should leave the list as it was, showing each owned plate once, so the screen stays accurate.

Right now `OnSellNo` in `LoadPlates` just calls `reloadPlates()`. Its own comment admits the row is rebuilt on top of the items already under the transform, so every dismissal adds another copy. My fix is to clear the existing plate entries first. I walk the children backwards from `childCount - 1`, picking only those that carry a `PlateInformations` component, so any other children under `LoadPlates` are left alone. For each one I set `child.parent = null` before `Destroy`. Destroy is deferred to the end of the frame, so without the detach, `reloadPlates()` or anything counting children in the same frame would still see the old items. The alternative, making `reloadPlates` itself clear first, would change every caller. Whether that is wanted still needs a look, so I keep the change local to the "no" path.

The garage test pins this down. In `MyPlates`, choose a plate, sell, send `OnSellNo`, step the player, and assert there is exactly one `PlateInformations` under `LoadPlates`. Then choose and sell again, confirm with `OnSellYes`, and keep the existing money and `PurchasedPlates` assertions. That shows the refreshed row still works for a real sale.